In the hero info panel, the damage and health upgrade branches keep an item config ID in a local called `item`, next to `itemCfg` and the item count. The name makes the value look like an item object when it is only an ID, and it makes the code harder to read. The value should be named as an ID. Behaviour stays exactly the same.

In `UIViewHeroInfo`, the two upgrade branches have the same shape. Each takes `cfg.dmgneed` or `cfg.hpneed` into a local named `item`. That local is passed to `ItemConfig.GetItem` to get `itemCfg`, which supplies the icon sprite. It is also passed to `ModelPlayer.inst.GetItemCount`, and the result is compared with `dmgItemneed` or `hpItemneed` to set `_canUpgradeDmg` or `_canUpgradeHealth` and colour the count text. The value is an identifier used for lookups, but `item` sitting beside `itemCfg` suggests it is the item itself. Renaming it to `itemId` fixes that. The same readability pass elsewhere drops a redundant `as Transform` cast and replaces a magic card type number with an enum member, so this rename belongs with those changes.

The rename is purely local. Both branches are `else` blocks with their own scopes, so reusing the name `itemId` in each causes no conflict. I rename it in both branches so they stay parallel. Nothing else in either branch changes: the lookups, the threshold comparison and the format strings stay as they are. No new test is needed. Compiling is enough, plus a quick check that the upgrade icons and the red/green count text still render for both stats.